Several server-management paths in the archive tool fail instead of working or reporting clearly. When the SQL Server connection details are wrong or the server cannot be reached, building the SMO connection throws and the app gives no useful message; it should tell the user what went wrong and treat the credentials as invalid. On MySQL, granting privileges to a login fails because the grant does not name the account fully. Listing a MySQL database's logins runs a SQL Server system-catalog query that MySQL cannot answer. Both MySQL actions should work against MySQL's own account model.

In the SMO validation section the code builds a ServerConnection from _SvrCredentialsList, wraps it in a Server, and indexes svr.Databases by the current database name. Any of those steps can throw when the server is unreachable or the login is rejected. The exception then escapes before the IsCorrect = dbSql != null check is reached. I want to declare svr and dbSql as null up front and put the connection and lookup inside a try. The catch sets dbSql to null and shows ex.Message in a System.Windows.MessageBox. That way the existing IsCorrect logic decides the outcome, and I don't need a second failure path. I'm keeping Server svr declared outside the try so later code that may use it still compiles. It will be null on failure, and I'll still check that nothing reads it when IsCorrect is false.

The MySQL grant currently targets only the quoted login. MySQL identifies accounts as 'user'@'host', so I'll append '@' plus the escaped currServer.ServerName, passed through the same EscapeMySqlString. Whether ServerName is the right host part for the account, rather than '%' or localhost, probably depends on how the account was created elsewhere, and that is worth checking.

The login-listing query selects from sys.server_principals, which is a SQL Server catalog. I'll replace it with a query on mysql.db filtered by Db = @DatabaseName. It uses DISTINCT User AS name and derives is_disabled as the string 'False' when Select_priv is 'Y', else 'True'. The column names and the text form stay what the DataSet consumer probably expects. Tests should cover a bad server name producing a message and IsCorrect false, the grant statement's account form, and a database with and without select privilege mapping to the two is_disabled values.